In a matched arena, the first turn can start before both devices have actually entered the arena. The second device may still be on the match-up screen while the room is already handing out turns. The game server is to hold a matched room's first turn until each of the two devices has said it is ready. The game-server tests have to keep passing under that rule: in every matched test, both sides should declare readiness the way real clients do, and the match should still play through its turns.

Today the matched tests call Matched() and then Enter(). Enter connects, sends WhoAmI with our Pid, and waits for turn 1. Only the two-device test wraps an OtherDevice in a using block. The others call Matched() and throw the second side away, so nothing ever speaks for White. That worked while the room started turns without hearing from the opponent. Once the server waits for both devices to be ready, those tests would sit in WaitForTurn(1) until they time out.

So every matched test needs a live second device that can send the ready message. I will keep it as a field on the fixture instead of a local in a using block. Enter can then reach it, and IDisposable.Dispose can release it with a null-conditional call even when a test throws early. The emotion, reconnect, skill-before-shot and summoner-felled tests each construct one from Matched() in place of the bare call. The six-turn test loses its using block and drops one level of nesting. It still needs the explicit dispose before waiting for ends.ConnectionLost, because that assertion depends on the other connection going away mid-test. The later dispose in the fixture then runs a second time on an already disposed device. I need to check that OtherDevice.Dispose tolerates being called twice. If it does not, I guard it there.

Order matters. Our own client sends its ready message in the frame after it shows the match-up, which the fixture sees through OnArenaMatchResult. If White readies first, the room may start before we are ready, or the test could pass by accident without exercising the "ready after ours" path the six-turn test now describes. So I set a flag in OnArenaMatchResult next to the existing SetCountdownFinish call. Enter then pumps Live until that flag is set and at least two frame ticks have passed, counting with a local counter and the condition ++frames > 1. Only after that does White send its ready message. A single frame after the flag might land before our send has gone out. Two frames gives our client's send the frame it needs. Live already drives the client loop, so our message actually leaves during that wait.

Solo arenas must keep working. When no second device exists, Enter skips the wait entirely and goes straight to WaitForTurn(1), as before. I will not make White send its ready message on construction. That would flip the order, and it would also fire for a device whose match-up has not been shown yet.

OtherDevice gains a small method that sends the ready message with its own Pid, next to its Shoot method and the handler that already answers each turn with FinishTurn. The server-side gate and the client sending its own ready message live elsewhere. I should confirm our client sends it exactly one frame after the match result, as I assume here.

The tests should show several things. A matched room does not start its first turn until both devices are ready. Turn 1 then arrives for us. The six-turn match still alternates teams, with White recording seven turns in the order Black, White and so on, ending on Black. Dropping White still reports a lost connection. The other matched tests should pass unchanged apart from now having a real opponent. A hang in any of them would mean the gate or the ordering is wrong.